The camera permissions page of user access management has nothing to show yet. For each camera in the logical tree, an administrator should see the camera's name, the location it sits under, whether the user group has access to that node, and the group's camera permissions. Those permissions come from the group's directive for that camera, or from the group's default camera permission if the camera has no directive. The decoder permissions view also needs readable names for decoder channels and analog monitor groups. Right now the data objects it gets expose only the raw underlying objects.

Today LogicalTreeNodeDto wraps a LogicalTreeNode and builds its Children recursively, and it exposes only Node. A node knows nothing about its parent. It offers no display name and no way to tell whether it stands for a camera. DecoderChannelDto and AnalogMonitorGroupDto likewise expose only Channel and Group. So a view model that wants names has to reach into the repository objects. Nothing models a camera, or a group's permissions on one camera.

The camera permissions row needs the camera name, the location name, access and the permission flags. The location is the parent node's display name, so the simplest fix is to thread the parent through the constructor, which already recurses. I give the constructor a `LogicalTreeNodeDto parent = null` argument and pass `this` for each child. That keeps the existing single-argument callers working, and the root's Parent stays null. The row as planned reads `logicalTreeNode.Parent.DisplayName` without a check, so a camera linked directly at the root would throw. I need to confirm that the row is only built for nodes below the root, or that camera nodes are never the root. I also add DisplayName and LinkedObject passthroughs. I prefer these to handing consumers Node.LinkedObject and letting every caller cast.

For camera detection I add TryGetLinkedObjectAsCamera. It casts LinkedObject to CameraDataObject and wraps it in a new CameraDto, which exposes the camera and its DisplayName. I also add a CameraDirectiveDto that carries an ICameraPermission plus an IsTransient flag. A stored directive and the group's DefaultCameraPermission then reach the row through one type, and the flag tells the row whether a directive actually exists. The lookup goes in UserGroupDto, because matching a directive by Target is the group's business. DisplayName passthroughs also go on DecoderChannelDto and AnalogMonitorGroupDto for the decoder view.

Edge cases are nodes whose LinkedObject is null or is not a camera. The `as` cast makes the Try method return false with camera null. A test should build a small tree and pin down several things: Parent is null at the root, and each child's Parent is the DTO that created it. TryGetLinkedObjectAsCamera returns true only for camera-linked nodes, and the CameraDto it returns reports the camera's DisplayName. A CameraDirectiveDto keeps the permission and the IsTransient value it was given. The new DisplayName properties return the wrapped objects' names.